The FPR scenario data still treats the overall provision result of the basic-pension path as the FPR net-pension calculator's own parameter type. The versorgungsweg output now hands back the shared versorgungsweg result type, so this code has to follow it. The summed gross pension per benefit phase must come out unchanged, and stale imports should go.

Right now the code takes `getVersorgungGesamt()` from `versorgungsWegBasisrente.getVersorgungswegeOutput()` into a `ParameterRechnerNettorente`. It then loops over `getLeistungsphase()` and adds each `getBruttorente()` to `summeBruttorente`, after reading the birth year from the customer. The versorgungsweg calculation probably returns the shared `Versorgungsweg` from `ZaldeNor.Calc_Base_Versorgungswege.OutPut.Types` now, so the local must take that type. The loop only needs the benefit phases and their gross pension, so its body stays the same.

I write the type fully qualified and do not add an import. A bare `Versorgungsweg` could clash with similarly named types among the namespaces this file already imports, and the full name leaves no doubt. With that, nothing here needs `Tool_Core.FPR.NettorentenRechner` any more. I also drop `Common_Base_Calc.Constants`, `Common_Core.Model.Adapter.Sparen` and `EvraRia.Collection.Util`, which look unused, but I still need to confirm the rest of the file builds without them. Other callers of `getVersorgungGesamt()` probably need the same retyping. A test should show that the summed gross pension across all benefit phases matches the per-phase values for a basic-pension scenario.